The notification service misbehaves when a request throws. The loader spinner for fetching notifications from the API stays on screen forever. Separately, the notifications call that reports through a callback hands the caller a response that does not reflect the error. Callers should always get a meaningful error response, and the loader should always be dismissed.

The first method catches the exception and calls ErrorHelper.GetServiceErrorObject, but throws the result away. Since the action is invoked on every path after the catch, the caller receives whatever notificationServiceResponse held before the failure, probably an empty or default object, not the error. Assigning the helper's result to notificationServiceResponse fixes this, and the existing callback invocation stays as it is.

In GetAPINotifications, TabsView.ShowLoader is turned on at the start and turned off only after the try block. The catch returns early, so on an exception the loader stays visible. I could restructure with a finally or a single exit. But the sibling GetAlertDetails method uses the same pattern and gets the same minimal treatment: hide the loader inside the catch before returning. That keeps the code consistent, so I'll do that and update the comment. A test should throw from the API call and assert that ShowLoader(false) is invoked and an error response is returned, and separately that the callback receives the error object.